Two fragments, the GPS settings SMS-password screen and the GPS account share-code screen, each write their text to the phone clipboard with their own inline cast, system-service lookup and clip construction. Copying should be one shared behaviour, so both screens act the same and later fixes only need making once.

Right now the click handler on smsPasswordCopyButton casts Activity.GetSystemService(Context.ClipboardService) to ClipboardManager and sets PrimaryClip to ClipData.NewPlainText, using the "SMSPasswordCell" text as the label and ViewModel.ControlPassword as the text. The GPS account fragment repeats the same expression with "ShareWatchCell" and GeneratedCode. The logic itself is fine. The problem is that it is duplicated, and each copy pulls in Android.Content only for this one purpose.

The base fragment already exposes Activity to its subclasses, so I'll put a protected CopyToClipboard(label, text) there. It will use fully qualified Android.Content names, which probably avoids adding a using to that file. Both handlers then become one-line calls, and the now unused Android.Content using goes away in each fragment. Behaviour stays the same: same label, same value, set through PrimaryClip. Like the inline code, the helper assumes the fragment is attached, because Activity would be null otherwise. A test, or a manual check, should confirm that pressing each button puts the expected label and value on the clipboard.